The player aiming tests pass too easily. A zombie placed straight ahead hides whether the aim radius is respected. A lone zombie carrying a plain box collider does not show that the trigger-area aim picks the zombie that entered the area, rather than any zombie in the scene. The tests should catch both mistakes.

In the Look_Aim test the zombie sits at (0,0,5), directly along Vector3.forward. The assertion that the player still faces forward after a frame therefore holds whether or not the radius of 3 is honoured. Moving the zombie to (5,0,0) keeps it outside the radius and off to the side. If the aim wrongly turned toward it, the angle check would fail, so the assertion finally means something.

For the LookAt_newTrigger test I add a second "Zomb" at (0,0,30), far from the aim area at x=10. An implementation that simply grabs the first tagged zombie would then aim the wrong way. I also give the moving zombie a CharacterController instead of Box(1, false), because that is probably closer to how real zombies collide. The trigger should still see it entering the area. The rest of the test stays as it is: the zombie starts at 50, moves to (10,0,0), and the engine runs 0.1s. Later assertions should pin that the player turns toward that zombie and not the decoy.